The cleanup of rain and lightning effects in ThunderstormMode is written out twice, once in the reset path and once in Erase. The two copies can drift apart as effects change. Both paths should free the pooled effects through the same shared logic, with no change in behavior.

Right now the reset path, after InitTimers, loops over _rainEffects and _lightingEffectsContainers and calls FxController.Instance.RemoveFx(..., true) on each. It does this before new effects are requested from the pool. Erase runs the same two loops after setting CurrentSceneMode back to Basic, and then calls base.Erase(). The logic is identical. If another effect list is added later, or the RemoveFx arguments change, one copy could be updated and the other missed. Effects would then leak or stay in the scene on reset or on erase.

I'll move the two loops into a private helper and call it from both places. In Erase, the helper runs after the material mode change and before base.Erase(), so the order stays the same. I'm not clearing the lists inside the helper, because neither copy does today, and the reset path refills them asynchronously through callbacks. I'm keeping the change to a pure refactor. A test should check that after a reset, and separately after Erase, RemoveFx is called once for every rain effect and every lighting container.